Built-in readiness standards (per state, county and model-year range) can't be created in one step with all their monitor requirements and allowed-incomplete count. Defining the predefined standards needs a concise way to construct a complete, non-custom standard with these attributes set.

ReadinessStandard holds a Name, the backing fields _state, _county and _years, per-monitor flags (_catRequired, _evapRequired, _secAirRequired, _o2Required, _o2HeaterRequired, _egrRequired), _allowedNotComplete, an IsNone property and _isCustom. There is no constructor that fills all of these together, so a built-in list of standards has no clean way to build each entry. I'll add an internal constructor that takes every one of these values, so only code in the same assembly, probably a catalog of predefined standards, can create them. It leaves _isCustom unset, so it stays false for these entries.

IsNone is computed inside the constructor as true only when none of the six monitor flags is required. That keeps it consistent with the flags instead of being a separate argument that could disagree with them. The allowed-not-complete count doesn't affect IsNone. The code that builds the predefined standards still needs a look so it calls this constructor. A test should check that all flags off gives IsNone true, that any single flag on gives false, and that each argument ends up in the matching field.